Tilting a spinning planet or atmosphere with the x or z slider snaps its spin back to almost nothing: the object jumps to a rotation built from only the last frame's step. The tilt should keep the whole spin so far, with the spin about the tilted axis. Also, after a moon's orbit radius changes, a later axis change glides it back to a start point at the old radius, not the new one.

In BaseAdjust and AtmoAdjust, Update sets yrot to Time.deltaTime * speed, so yrot holds only this frame's step. xSlider and zSlider then rebuild the rotation as Quaternion.Euler(xrot, yrot, zrot), which drops all earlier spin. I will make yrot accumulate and keep the per-frame Rotate using the step itself, so Update behaves as before. I could keep Euler(xrot, yrot, zrot) with the total, but Unity's Euler applies y after z and x about world axes, which does not match a spin about the object's own tilted axis. Composing Euler(xrot, 0, zrot) * Euler(0, yrot, 0) puts the tilt first and the spin about the local up axis second, matching what Rotate in Space.Self builds up. The existing tests must change. After two frames at speed 100 the planet has turned 5 degrees, so the tilt case expects the x tilt times a 5-degree spin. The atmosphere case expects 3 degrees with the z tilt.

In Orbit, the radius handler rescales transform.position but leaves startingPosition alone. Probably the axis change moves the moon back toward startingPosition, so it lands at the old radius. I will rescale startingPosition around center in the same way. The moon test should pin this down: after the radius change and some frames, an axis change followed by four frames ends at (3, 0, 0).